When a system dialog callback opens another dialog, for example an OK handler that shows a follow-up message, the follow-up dialog's buttons do nothing. The callbacks it registered are lost as soon as the first callback returns. Each shown dialog should keep its own callbacks until one of its own buttons fires. A repeated callback code must still not run a handler twice.

Right now OnSystemCallback returns early when mMsgParam is null. Otherwise it parses the code into a CallBackType and calls Param0, Param1 or Param2 on mMsgParam for the matching case. Only after the switch does it set mMsgParam to null, so that a duplicate code is ignored. The trouble comes when a callback calls ShowMessage again. That probably stores a fresh MessageParams in mMsgParam, and the clear after the switch wipes it out. The follow-up dialog then has no handlers when its own code arrives.

I'll copy mMsgParam into a local and null the field before the switch, then dispatch from the local. A callback that shows another dialog then writes into a field that is already clear, and its params survive. A second identical code still finds the field empty and returns, as long as nothing new was shown. I'll keep the existing early return, and an unknown code will still just consume the params. The test should show a message whose OK callback shows a second message, send code "5" twice, and check that only the second dialog's handler ran, exactly once. That covers both the survival of the new params and the no-double-fire guarantee.